The typed attribute helpers in the EQML compiler's element class all fetch the raw attribute text into a local called `tmp` before checking or parsing it. That applies to the string, non-empty string, int, double, both DateTime flavours and bool overloads of `GetAttribute`, plus `GetNotEmptyAttribute`. The name says nothing about what the variable holds, and it reads poorly next to the `result` out-parameter. I'd like these locals renamed to something descriptive and consistent across every overload, with no change in behaviour, so the helpers are easier to read and maintain.

Each of these overloads follows the same pattern. It calls the single-argument `GetAttribute(attributeName)` and stores the string in `tmp`. Then it checks that string, either against null or with `string.IsNullOrEmpty`. Finally it assigns it to `result`, or hands it to `int.TryParse`, `double.TryParse`, `System.DateTime.TryParse`, `DateTime.TryParse` or `Convert.ToBool`. The logic is fine. The only issue is that `tmp` is an opaque name repeated across seven methods, and it hides that the variable is simply the attribute's raw value.

I'll rename the local to `value` in every overload. That describes what it holds and pairs naturally with `result`. I considered renaming it per type, such as `text` or `raw`. A single uniform name keeps the overloads visibly parallel, which helps when scanning them. Since `value` is only a contextual keyword inside property, indexer and event accessors, a local with that name is legal here. Because each variable is a method-scoped local, the rename touches nothing outside these bodies. Callers, signatures and the `ref` parameters all stay the same. Any other `tmp` uses elsewhere in the class I'll leave alone unless they fall in these helpers.

The edge cases must keep their exact current semantics. The plain string overload still accepts an empty string, because it checks only `!= null`. `GetNotEmptyAttribute` still rejects empty strings. The numeric and date overloads still return false on null or empty input without touching `result`, and otherwise return the TryParse outcome, which does overwrite `result` even when parsing fails. The bool overload still sets `result` and returns true only for non-empty input. I'm not changing any of that here. Having both a `System.DateTime` overload and a bare `DateTime` overload is unclear to me; presumably the bare name resolves to some other type in scope. I'll keep both exactly as they are.

No tests should need to change, since behaviour is identical. Existing coverage for the helpers, if any, should still pass. If I add anything, the useful checks are these: a missing attribute returns false and leaves `result` untouched; an empty attribute succeeds for the plain string overload but fails for the rest; and valid int, double, date and bool strings parse into `result` with a true return.